Steel members made from framing elements ignore the element's cross-section rotation. A beam that is turned a quarter in Revit still comes out with its section's up direction along +z. The steel model then disagrees with the Revit geometry, so connections built on it are wrong. The steel member should carry the same section rotation as the element.

Right now the beam data constructor stores the start and end points in millimetres, the material and the Angle, but not the section's orientation. ASCreator then picks a fixed up vector for the StraightBeam: kXAxis for a column and kZAxis for a beam. The angle is stored but never reaches the steel object, which is why a rotated beam comes out unrotated. I'll compute the normal in the data constructor. I take the same default axis, rotate it by the angle about the member's axis (EndPoint minus StartPoint), and store it as _data.Normal. ASCreator then passes beam.Normal through instead of rebuilding the up vector. This keeps the geometry in one place, next to where the angle is known.

I need to confirm that the sign of the angle and RotateBy's direction match Revit's convention. The data also needs a Normal member. A test should take beam 21, which runs along +x and is turned a quarter, and check that its section's up direction is (0, -1, 0).